The query that looks up a database's files in sysaltfiles matches too broadly. A name like "LMS" also picks up files of other databases such as "LMSX...". Only logical names that begin with the database name followed by a literal underscore should be returned.

Right now FIND_DBPATH_COMMAND filters sysaltfiles with `name like @name + '_%'`. In LIKE, the underscore is a single-character wildcard. So the pattern really means "the database name plus at least one more character of any kind". The doc comment even says so: "LMS_%" also matches "LMSX...". Any other database whose logical file names start with the same prefix gets pulled in. The caller then probably works with file paths that belong to a different database.

The fix is to escape the underscore by putting it in brackets, `'[_]%'`. LIKE then treats it as a literal, and the trailing `%` still allows any suffix. I prefer brackets over an ESCAPE clause because they keep the query short. I'm not escaping wildcard characters that might appear inside @name itself. That is a separate edge case and probably needs a look. I'll update the doc comment to match the new behaviour.

A test should check two things with the name LMS. First, "LMS_Data" and "LMS_Log" are still returned. Second, "LMSX_Data" and plain "LMS" are not returned.